The network import dialog no longer builds against the updated data library. Several members it relies on were renamed or changed their signatures: the merge option enum values, the GIPS merge call, the validator's message count, the model database version constant, and the database report call. The ISYBAU import also gained a setting for treating a connection point as a manhole when it lies on a pipe, and the dialog does not pass the user's choice through. The dialog needs to compile again and keep behaving as before, and the ISYBAU option should reach the import.

Today the import handler starts from EMergeOption.AnlegenUndAendern as its default and uses it again for index 0 of cbOption ("new and update"). For the IDBF path it calls ReportDatenbank with only the data source. For GIPS it calls MergeGips, and for the ISYBAU path it passes the four surface-handling flags from ucIsybauOptionen. When it builds the final message it checks Validator.Anzahl, and the helper that decides whether an older database gets copied compares the stored version against EvdaniaSystem.InfoDBVersion. All of these targets have moved in the library, so the file fails to compile. The problem is adapting to a new API, not a logic bug.

I map each old call to its successor and keep the meaning. AnlegenUndAendern becomes UpdateAppend for both the default and case 0. The switch comment still ties index 0 to "new and update", so the mapping stays one to one. I should check that the other two cases still use valid enum names. Validator.Anzahl > 0 becomes ResultList.Count > 0, which should be the same test for whether there are any messages. InfoDBVersion becomes InfoModellDBVersion, and I update the comment above the comparison too. The HasValue check stays, so a file without a version still uses the original. MergeGips is replaced by MergeGips5. Just before it, the existing GruppeDO deletion stays as it is.

ReportDatenbank now takes a second argument. Passing null probably means "no extra handling", like the single-argument call did. I should confirm in the library that null is accepted there and does not change the report. For ISYBAU, the new flag comes from ucIsybauOptionen.ApAlsSchachtWennAnHaltung. It goes last in the call, after HmGImportSammelflaechenInAg, matching the new parameter order. That means the options control needs the matching property, and probably a checkbox, if it does not have it yet.

Other call sites change along with this one. The helper that fills the table tree becomes public, and the multiple-assignment form no longer passes the tree by reference. Those compile separately. To test this, I would run one import per format and check three things. The "new and update" choice should still create and update records. The final message should mention messages only when the validator result list is non-empty. An older IDBF file should still be copied to a temporary .idbf before it is reported. For ISYBAU, toggling the new option should change whether connection points on pipes come in as manholes.